The daily PrzeliczPunktyWgRegul task is supposed to give loyalty points to client documents using the configured point rules. Today nothing on the platform calculates those points, so clients never receive them.

The task should pick documents by its settings:
- which kinds of documents count (OdCzegoLiczycPunkty),
- how many hours must pass after a document is added,
- the earliest creation date.

For each chosen document it should apply the active rules in order, converting quantities into base units. A new run should replace entries from earlier automatic runs and keep manual ones. The task should report how many documents it counted and the total points.

The scheduled task reaches its points logic through IPunktyDostep. On this platform that interface probably has no working implementation yet, so the task has nothing to run. The plan is to add PunktyDostep and make PrzeliczPunkty do four things: choose the documents, take the active RegulaPunktowa modules from zadaniaDostep, score each document, and write PunktyWpisy rows with the author "System". If no document kinds are selected, it logs a warning and stops. If there are no active rules, it logs an info message and stops.

Point rules need more data than the storage layer gives them today. PobierzPojedynczy returns a bare row from the table. A product loaded that way has no Jednostki, no JednostkaPodstawowa and no bazoweID. A rule such as PointsFromProductField therefore cannot turn a quantity in a secondary unit into base units. For any ProduktBazowy, I will fill the units from ProduktJednostka, with names from Jednostka, and mark the base unit where Podstawowa is 1. For a ProduktKlienta I will also load its feature ids from ProduktCecha. Rule conditions may ask about a client's offers, so ClientDocumentProvider answers that from HistoriaDokumentu rows of kind Oferta. The members of that interface that no task in this release calls throw NotSupportedException.

Earlier entries need a clear policy. One option is to skip documents that already have points. I prefer to recalculate: delete the document's rows where DodanyRecznie = 0, then insert the new total. This means a change to the rules takes effect on the next run. Manual corrections are never touched. A document that scores zero gets no row at all. Each document is handled inside its own try, so one broken document does not stop the whole run.

The test has to cover every selection rule with one document each, all for client 20:
- a B2B order 20 days old (it has IdZamowieniaZPlatformy), which counts;
- a paid invoice 20 days old, which counts;
- an unpaid invoice, which is skipped;
- an order without a platform id, which is skipped;
- a B2B order added just now, which is skipped because it is inside the 336-hour wait;
- a paid invoice created a year ago, which is skipped because the earliest date is six months back.

To register the rules, the test harness needs a helper. It should write Zadanie rows with TypZadania set to RegulaPunktowa, or to WarunekRegulyPunktowej when a parent id is given, and return the new Id.

The figures have to fall out of the unit conversion and the rounding. Product 1 has PoleLiczba1 2.5 and a second unit with a conversion factor of 12. Document 1 holds 2 of that unit, which is 24 base units and 60 points. It also holds 3 of product 2 at 0.5, which is 1.5 points. The total is 61.5, which rounds down to 61. Document 2 gives 2.5, which rounds down to 2. Document 1 already has a manual entry of 7, and it must stay. Document 2 has an old automatic entry of 99, and it must be replaced.

The final state of PunktyWpisy, ordered by document, should be exactly three rows: 1 7 True, 1 61 False, and 2 2 False. The success message should read: "Przeliczono punkty 2 dokumentów (TylkoZamowieniaB2B, FakturyZaplacone): 2 z punktami, razem 63 pkt."